When no ingest answers a ping, the automatic ingest choice can go wrong. A row still waiting or timed out can be picked as best, and a best location from an earlier search can carry over. Each search should use only its own readable results.

In the fallback pass of FindBestLocation, which runs only when no row came in under 200 ms, each row's average is parsed with double.TryParse. The result flag is ignored. When parsing fails, as with "timeout" or the waiting placeholder, currVal comes out as 0. That is below the start value, so an unanswered row wins. The first pass probably guards against this already. In the fallback pass I only need to also require result before comparing. I don't want to special-case the placeholder strings, because that would miss other unreadable text.

Separately, GetBestLocation builds a fresh ping table but leaves BestLocationName and BestLocationUrl from the previous search until the first reading arrives. If nothing ever answers, the old best stands instead of the default ingest. Calling FindBestLocation on the new, all-waiting table right after it is assigned clears that state. Tests should cover three cases. First, a timeout row next to readable rows over 200 ms. Second, a table with no usable reading, which should leave name and URL null. Third, a search where every ingest fails after an earlier successful one, which should fall back to DefaultIngestIndex.